Rows added through the "new row" action in the floor dimensioning grid do not respond to their up/down arrow buttons. Pasting more values than there are rows can loop forever when creating a row fails. Closing the view can crash if loading never built the row collection. All three should behave sensibly.

In CreateNew, the new FloorDimensioningItemViewModel gets IsExpanded set and is then added to RowCollection. Its OnArrowUpButtonClick and OnArrowDownButtonClick events are never subscribed, so its arrow buttons do nothing. Rows built elsewhere probably get these handlers. I'll check where loaded rows are wired, and I'll subscribe ArrowUpButtonClickEvent and ArrowDownButtonClickEvent right after construction. Deinitialize probably unhooks them for every row, which I still need to confirm.

The paste path runs while RowCollection.Count < copyPasteValues.Count and calls CreateNew. CreateNew logs and swallows its failures and returns null. If it keeps failing, the count never grows and the loop never ends, so a null return should break out.

Deinitialize dereferences _rowCollection to remove the CollectionChanged handler. If loading failed and left it null, that call throws. An early return is correct here, because no handler was attached and there are no rows.

Tests should check that a newly created row responds to arrow-up and arrow-down, that paste stops when creation fails, and that Deinitialize succeeds with no collection.